When a received CFDI is validated, the certificate check judges the number in noCertificado against the SAT list, but the seal is verified with whatever certificate is embedded in the document. A document can therefore pass with a seal from a certificate other than the numbered one. Validation should reject that case. Separately, processing a received file should not fail outright when validation yields no result, for example because a schema file is missing. The document should still be recorded, marked as not valid.

Today ValidaComprobante checks comprobante.noCertificado against the SAT connection to set _validacionCert. It then loads CertificateExisting from the embedded certificado and verifies comprobante.sello with that certificate's RSA key. Nothing ties the two together, so the cert check can say "Valido" for one certificate while the seal is proven with another. I will make the seal check require that the embedded certificate's serial number matches noCertificado before running VerifyData, in both places that do this verification. SAT numbers a CSD with a serial made of the number's ASCII digits. GetSerialNumber returns the bytes least-significant first, so I reverse them and decode as ASCII before comparing. A mismatch leaves _validacionCert as it was and sets _validacionSello to "Invalido", so esValido ends up false.

In ProcesaArchivoRecepcion, Status reads ValidaComprobante(...).esValido directly. If validation returns null, as probably happens when an xsd path cannot be loaded, that read throws and the whole reception is lost. A null-conditional with a false fallback keeps the record and marks it not valid.

The tests need matching support. Csd.Cer has serial 1, so every good invoice built by FacturaRecibida would now fail the seal. The test certificate factory has to take a serial, with a helper that numbers a certificate the way SAT does, and FacturaRecibida has to embed that certificate for noCert. The new case replaces certificado with Csd.Cer. That certificate has the same key, so the seal would still verify mathematically. The test must assert the pair ("Valido", "Invalido") and esValido false. For the reception path, a test passes a schema entry pointing at a nonexistent file under Dir and expects Status false rather than an exception.